The agreement DTOs no longer match what the agreement screens and services pass around. An assessment choice's id is typed as a bool. Goal groups and signature sides are loose strings. The line-agreement row carries no data at all. Signing requires a staff user id even when the signer is the client or a representative.

I want these shapes to carry real ids, typed groups and sides, and nullable signers. I also want a usable row for each of a line's agreements. That way the agreement flow compiles against the rules it relies on and stops depending on string matching.

Today AgreementAssessmentChoiceDto.AssessmentId is a bool, which cannot identify an assessment, so it should be an int. AgreementGoalChoiceDto.Group is a free string. The agreement rules now reason in terms of AgreementGoalGroup, for example TickedByDefault checks for AgreementGoalGroup.Current, so the DTO should carry that enum. Otherwise every caller has to parse strings. SignAgreementRequest.Side is also a string, and its SignerUserId is a required int. A client or guardian signing has no user, so I'm making the id nullable and typing Side as SaSigneeSide. That requires importing Raldalio.Core.Enums and Raldalio.Core.Agreements.

AgreementSignatureDto needs to say which side a captured signature belongs to. I'm giving it a nullable SaSigneeSide. Null covers an extra signer on a migrated agreement, where no side was ever recorded. LineAgreementRowDto is currently empty. The line's agreement list needs:
- an Id and Period
- the Template name
- whether it is migrated
- a SortDate for ordering
- the Status text with an optional Detail
- a Tone for the chip
- a Sent phrase for when it went to NASC

Whatever builds these DTOs has to change with them. That means the mappers that currently fill Group and Side with strings, and the sign endpoint, which must now handle a null SignerUserId rather than treating 0 as "no user". Those still need a look. Any JSON clients posting Side as a string also need checking against how the enum is serialized.

Tests should check three things. A signature from the client side saves with no signer user id. A migrated agreement's extra signer comes back with a null Side. Goal choices in the Current group start ticked, and the other groups do not.